The NonUniform Mutator template still uses the old template-type and property-visibility values. Its neighbours in the EA and PSO optimization templates are moving to the new scheme, so this template needs to declare itself as a standard template and show its NonUniform Exponent property to users like the others.

Right now the NonUniform Mutator's InitCore sets TemplateType to Core. The constructor for its one DoubleProperty, the NonUniform Exponent (category and name split from ExponentKey), passes Visibility.Inherit. Across the optimization templates, types and visibilities are being moved onto one vocabulary. RecombinatorTemplate goes from Core to Standard, and the base MutatorTemplate goes from SimulationBrix to Abstract. Properties that used Active, Developer or Public become Visible. This mutator derives from MutatorTemplate and is a concrete operator, so Standard fits it, not Abstract. Inherit should become Visible for the same reason the others do. I assume the older values are probably being retired or reinterpreted, so leaving them would make this template behave differently from its siblings.

I keep every other argument as it is: default 1, range 0 to 19, step 0.25, 2 display digits. Only the type and the visibility change. A test should check that the template reports TemplateType.Standard, that its parent is still MutatorTemplate's id, and that the exponent property comes out with Visibility.Visible and the same bounds and default.